The Okuu beam's fade time of 0.65 seconds is written out three times: once for the coroutine fade, once for destroying the beam object, and once for destroying its copied material. If someone tunes one and misses another, the beam or its material can be removed before the fade ends, or linger after it. Keep these three lifetimes in step.

Right now the beam-spawning method instantiates Plugin.OkuuBeamPrefab and gives each renderer a Sprites/Default material copy. It schedules that copy's destruction at 0.65f, starts FadeOutBeam(beamObj, 0.65f), and schedules GameObject.Destroy(beamObj, 0.65f). The comment there says the object is destroyed after the fade even if switching weapons stops the coroutine. That only holds while the three numbers match, and nothing enforces that. If the fade is lengthened and only one of the three is edited, the beam gets cut off mid-fade or a material copy leaks.

I'll put the value in one local, fadeDuration, declared near the top of the method, and use it in all three places, with a comment saying it bounds all three lifetimes. A class constant or a serialized field would also work. But nothing outside this method uses the value, so a local keeps it next to its only uses without adding new surface. Behaviour stays exactly the same at 0.65 seconds. A check would confirm that the beam and its materials still disappear when the fade ends, including when the coroutine is stopped early.